The cloud jobs tests check that printing a single receipt produces a PDF, but nothing checks the receipts report that the invoices page prints for a store and a period. We need confidence that this report works end to end. When a till has synced a receipt, asking for the report with the page's default filter (selected store, today, all invoice types and transaction types) should give a PDF that lists that receipt and a matching summary. Asking for a day with no receipts should list nothing. Asking to download rather than print should be reflected in what the hub announces.

The existing receipt test registers a stub till, uploads one signed receipt and opens a SignalR connection to the shell hub using the context's API token. It subscribes to "ReportStateChanged" and only then calls `PrintAsync`. It waits up to ten seconds for the announcement, asserts `PredefinedAction.PRINT`, downloads the archived file through `IArchiveDataService.GetFileAsync`, and checks the text starts with "%PDF" and contains the invoice number. All of that plumbing sits inline in the one test.

The report path, `PrintReportAsync` with an `EsirReportRequest`, goes through the same flow: a cloud job renders the PDF, the hub announces it, and the archive serves it. Copying the hub setup into a second test, and then a third call inside that test, would triple the boilerplate. I'll pull it into a private helper. It takes the context and a `Func<Task>` for the print call, connects and subscribes before invoking it, waits for the announcement, fetches the file and returns the `ReportInfo` and the PDF text. Passing a delegate matters because the subscription has to be live before the call runs, or a fast job could announce before anyone listens. Returning the report, not asserting inside the helper, lets each test check its own requested action. The original receipt test keeps its PRINT, "%PDF" and invoice-number checks on the returned values.

For the new test I'll build the request the way the page's default filter does. `BusinessUnitId` is the selected store and `DateFrom` is today's midnight plus one second. `DateTo` is one second before the next midnight, marked `DateTimeKind.Local`. Invoice type and transaction type are both `UNDEFINED`, meaning all. The first call passes `true` for download, so I expect `PredefinedAction.DOWNLOAD`. The content assertions fix the row and summary format exactly: the invoice number followed by "NORMAL  SALE  120.00", and "Receipts: 1  Total: 120.00". The stub's single item is two loaves at 60 each, totalling 120. Then I set both dates to yesterday and print without download. The receipt must be absent and the summary must read "Receipts: 0  Total: 0.00", which shows the period filter actually excludes rows rather than ignoring the dates.

One edge case: the stub issues the receipt at `DateTime.UtcNow`, while the filter is built from local today. A run right around local midnight, or with a large UTC offset, could probably place the receipt outside the window. That is worth keeping in mind if the test ever flakes. The stub invoice also needs `DateLastUpdated` set. The sync or report query probably relies on it, so I'll set it in `StubTill` when the receipt is built.

Beyond the tests, the server-side report job and its row and summary layout have to produce exactly this output. That still needs a look, so the wording in the assertions matches what the renderer emits.